The logging helpers in the OBRARENLogger class hold their working values in local variables both named `str`. In the debug-output method that variable holds the formatted log line, and in the file-writing method it holds the full log file path. The generic name makes both methods harder to read and review. I'd like these locals to have names that say what they hold, with no change to behaviour.

The debug-output method builds a line with the "[KIES] " prefix, a timestamp, the message, and the calling frame's method name, line number and file name. If there is no frame, it uses the raw message instead. It puts the result into a local called `str` that starts as null. Exceptions from the build are swallowed, so `str` can still be null when it is passed to `OutputDebugString`. The comment above that call refers to the variable by name. The file-writing method also uses a local called `str`. There it holds `Application.StartupPath` joined with a backslash and `logFilePath`, and that string goes to `new FileInfo` and then to `File.Open` with `FileMode.Append`. Two unrelated meanings share one vague name, and that is the whole problem.

I'll rename the first local to `logLine` and the second to `logPath`, and update the comment so it names `logLine`. Leaving the comment unchanged would make it point at a variable that no longer exists. I'm deliberately not touching other odd spots nearby, such as the unused `new FileInfo(logPath)`, the empty catch, or passing null out. Changing any of those would alter behaviour, and this task is only about readability.

Both variables are method locals, so nothing outside these methods can refer to them, and no callers need to change. A test should check that the output stays identical. That means the same formatted line, or the raw message when there is no frame, and appending to the same path under the startup folder.